The device tree built by the diagnostic plugin reports the wrong parent for child devices. Every descendant of an enumerated device ends up with the same ParentDeviceID as the root device, not the ID of its direct parent. Each child device should report its immediate parent's device instance path as its parent ID, so the hierarchy can be rebuilt and shown correctly.

In PnPDevice, each constructor that recurses into children calls EnumChildDevices(this.DevInst, this._ParentDeviceID). That passes the current device's own parent ID down, not the current device's ID. The comment in the first constructor states it: every descendant reports the same ParentDeviceID as the root. The child constructor that takes pDevInst and sParentID stores sParentID in _ParentDeviceID and then passes that same value on to its own children. So the value set at the top is copied unchanged all the way down the tree. The fix is to pass this._DeviceInstancePath, the device's own identity, at all four call sites: the top-level constructor, the class-filtered path, the bFindChilds path, and the child constructor.

Order matters. _DeviceInstancePath must already be filled in when EnumChildDevices runs. In the first two paths GetDeviceInterfaceProperties runs first. In the child constructor CM_ReadDeviceProperties runs first. I should check that both really set _DeviceInstancePath, and that the bFindChilds path fills it in before it gets there. If not, children would get an empty or null parent ID. I will also swap out the misleading comment. A test should enumerate a device with at least two levels of children. It should check that each grandchild's ParentDeviceID equals its child's DeviceInstancePath, and that it no longer equals the root's parent ID.